Two bugs in the titan mutator. First, the eye's pupil height ignores the titan's own pupil setting and copies the iris height instead, so tall or squashed pupils never appear. Second, adding extra legs can register the same foot more than once in the controller's foot lists, which skews balance. Each pupil setting should take effect, and each foot should be counted once.

In the eye material setup, _PupilScaleX reads data.pupilScale[0], but _PupilScaleY reads data.irisScale[1]. That is a copy-paste slip: the pupil's vertical scale always follows the iris's vertical scale, and pupilScale[1] is never used. The fix is to read pupilScale[1], matching the X line. A test should give a titan different iris and pupil Y scales and check that the material's _PupilScaleY equals the pupil value.

For the extra legs, I take pc.rightFeet and pc.leftFeet into lists, append the Foot found under legs ("FootRight" / "FootLeft"), and store the arrays back. If this path runs again on the same titan (reloading, or mutating legs twice), the same Foot is appended again, and the stabiliser weights it twice. Calling Distinct before ToArray is the smallest change that makes the append idempotent while keeping the original order. I could check Contains before adding, but Distinct would also remove any duplicates already in the arrays. The comment should say the feet are added once. A test should apply the leg mutation twice and check that each foot appears once in each array.